The mecha keeps its own per-item tally of what the forge has consumed, alongside the production statistics that already record the same consumption. Nothing needs this duplicate running count, and it grows as the forge runs. The forge's consumption should be recorded only once, in the production statistics.

Right now, every call to `AddConsumptionStat` on `Mecha` does two things. It looks up the item id in the `consumptionStat` dictionary, adds `count` to the stored long, and writes it back. Then it adds the same `count` to `consumeRegister[itemId]` in `GameMain.statistics.production.productionIOEntries`. The comment above the method already says forge usage is counted in the production statistics, so the dictionary is a second copy of that data. I'm dropping the dictionary field and its update and keeping the register write unchanged. `Dictionary` was the only reason for the `System.Collections.Generic` import, so that import goes too.

The risk is that something else still reads `consumptionStat` or expects it to exist, such as save/load code (the file imports `System.IO`), UI code, or the `nebulaPlayer` multiplayer path. I still need to search the project for references before I delete it. A test should check that calling `AddConsumptionStat` raises `consumeRegister[itemId]` by exactly `count`, just as before.